When a request arrives with no owner scope at all, the validator for the owner's object id and type id still evaluates them. This can fail with a null reference instead of returning clean validation results. Both owner-scope rules should apply only when an owner scope is actually supplied.

The validator has two rules that reach through `x.OwnerScope`. One is on the owner object id, which must be not empty and greater than 0. The other is on `x.OwnerScope.TypeId`, which must be not empty, not null and a defined enum value. Each rule reports its message through `SharedViewString`. Neither rule guards against `OwnerScope` being null. Dereferencing a missing scope to get at its members probably throws, or at best yields misleading errors about the id and type, when the real situation is that there is no owner at all.

I'll add `.When(x => x.OwnerScope != null)` at the end of each rule chain so the rules are skipped when no scope is given. The messages stay the same. Whether a missing `OwnerScope` should itself be an error is a separate question, and it needs a look elsewhere in the class. Tests should cover three cases. With a null `OwnerScope`, these two rules produce no errors and no exception. With a scope whose id is 0, the id message is still produced. With a scope whose type id is out of range, the type message is still produced.